The service-layer ad flow in Assets.Scripts.Service.Ad.AdService builds its interstitial and rewarded objects from separate Adapters classes, AdMobInterstitial and UnityRewarded. The NordeTia classes, InterstitialAdmob and RewardedUnity, already wrap the same two networks for the IAd path. That gives two parallel implementations of each network to keep in step. I want AdService to drive the NordeTia classes directly, so each network has a single wrapper. Zone ids, show counts, duration timers, waiting for the ad to close and granting the rewarded ad's reward must keep working as they do today.

RewardedUnity today implements only IAd. Initialize starts Unity Ads and prepares ShowOptions. IsLoaded reads Advertisement.IsReady live, LoadAd does nothing, and the show callback maps ShowResult to an AdResult. AdService instead expects an IAdAdapter: a ZoneId it sets before Init, a Count it can read and reset, a Duration, a RemainingTime and IsTimeUp, Init(service, duration), Load and Show(bool time) returning whether it showed. It also relies on the adapter calling back RewardType and Close on IAdServiceInternal, because WaitForCallbacks polls until Close. So I have RewardedUnity implement both interfaces. The IAdAdapter members delegate to the existing Initialize, LoadAd, IsLoaded and Show, and I don't write a second Unity Ads wrapper.

The main trap is that the same object may also be used through the IAd path by NordeTia.AdService, which knows nothing about IAdServiceInternal. So I keep mService null unless Init sets it, and the result callback reports only when mService is non-null. In that case it sets RewardType from RequestType on Finished only, and every result calls Close so the wait never hangs on a skip or failure. Show(time) returns false without touching Count or the timer when no ad is ready. Otherwise it shows, clears Count, stamps mLastShowTime from mService.GetTime() only when time is true, and then waits. RemainingTime clamps at zero, so before any timed show it is zero if GetTime already exceeds Duration. Init passes ZoneId as the unit id to Initialize, with no app id.

InterstitialAdmob needs the same treatment, with Close reported from its closed event after the reload. AdService has to construct the NordeTia types and drop the Adapters import. Tests should pin down four things: Close fires for every ShowResult, the reward is granted only on Finished, an unready Show leaves Count and the timer alone, and the IAd path never dereferences a null service.